Several places in the data-migration view models guard calls on m_CaptureMgr and mOutgoingCompressionHelper with a verbose pattern: copy the field into a local, test it for null, then call. The pattern is repeated in the file-info gathering, the uncheck-all handler and the compression request/ack command handlers. I want these call sites made concise and consistent, with unchanged behaviour when the fields are null or set.

Right now, when gathering file info, ProcessUnCheckAll and the compression request and response-ack cases of the command switch each read the field into a local (captureMgr, requestHelper, ackHelper), check for null, and only then call GetFilesInfo, UncheckAll, HandleCompressRequest or HandleCompressionResponseAck. The local copy matters: it reads the field once, so a concurrent reset to null between the check and the call can't cause a null dereference. C#'s null-conditional operator gives the same guarantee, since m_CaptureMgr?.Method() evaluates the field once into a temporary. So I can collapse each block to a single line without losing that protection, which a plain "if (m_CaptureMgr != null) m_CaptureMgr.X()" rewrite would lose.

Edge cases: GetFilesInfo takes filesList by ref, and with a null manager the list stays the empty one created just before, so the loop that follows simply does nothing, same as now. No return values are used, so the ?. result type is not a concern. The sibling view model has the same blocks, including its Continue_Sending request/ack cases, and should get the same treatment. A test should check that with null fields these paths don't throw and totals stay zero, and that with a set field the methods are still invoked.